A LumaColourImage whose luma comes from a greyscale channel gets the wrong name and broken script. If LumaFilePath is cleared and LumaChannel is then set, ImageName keeps a stale luma component. The generated script still treats the cleared luma path as set. It also frees the luma object on top of the caller's own cleanup, so the delete appears twice. The image should be named after its channel, read that channel's file, and delete the luma object exactly once.

Right now the LumaFilePath and ColourFilePath setters store whatever they are given, null included. When the value is null, LumaFilePath sets _LumaName to "Null" but leaves the field null. GetCreationScriptCode tests the path with != "", and null passes that test, so a cleared path counts as set and the channel is never used. Using an empty string for null fixes this without touching every comparison. The display-name branches still check the incoming value for null, so the "Null" placeholder stays. I'll apply the same coalescing to ColourFilePath so both paths behave alike.

The LumaChannel setter updates _LumaChannel and _LumaName but never calls GenerateName. The old comment even admits this. ImageName therefore stays stale until some other setter happens to run. The setter should end with GenerateName, as the two path setters already do, so the order of assignment stops mattering.

In the blend script, the method deallocates the temporary colourblend object and also lumaObjectName, while leaving the colour object to the caller. That asymmetry is the cause of the double delete: the caller probably frees the luma object too. I'll drop the luma deallocation so both inputs belong to the caller. I still need to check every caller, so a path where the luma object was freed only here doesn't start leaking.

A test should take a cube's three-channel image as the colour file, set LumaFilePath to null, and then set LumaChannel to channel "B". It should assert the exact ImageName, a read of channel B's file into the luma temporary, and exactly one delete of that temporary in the script.